When customizing native compiler settings for IL2CPP builds, I can give a customization one condition typed against CompilationRequestConfiguration. I cannot give two conditions together. Settings customizations should accept a pair of conditions, as the conditional collections already do, without hand-combining lambdas at every call site.

Today the settings extensions offer Add overloads that take a single Func<CompilationRequestConfiguration, bool> condition. They cast the NativeProgramConfiguration to CompilationRequestConfiguration and forward to SettingsCustomizations. The customizer can be either Func<TSettings, TSettings> or one that also receives the configuration. The conditional collection extensions already have two-condition forms, and I'm adding an IEnumerable<TValue> pair there too. Settings customizations lack the matching two-condition variant, so callers have to write the && themselves.

I'll add two overloads, one for each customizer shape. Each combines condition1 and condition2 with short-circuit && and delegates to the existing single-condition overload. That keeps the cast in one place instead of repeating it. This mirrors the collection helpers, so call sites read the same. A test should check that the customization applies only when both conditions hold. It should also check that condition2 is not evaluated when condition1 is false. Overload resolution with lambda arguments against the existing three-parameter forms is worth checking at call sites.